In the loop that marks a news story as read, the local names are hard to follow: `nhl` is an unclear abbreviation, and `story` actually holds a headline object. I want clearer names so the mark-as-read logic reads correctly to the next maintainer. Behaviour must not change.

The loop walks `_newsHeadLines` by index with `ElementAt(i)`. For each entry whose `Value` is not null, it goes through the `NewsHeadLine` items in that value. When an item's `StoryId` equals `request.RequestParams.StoryID`, it sets `IsStoryRead` and sets `isUpdated` to true. The logic is fine, but `nhl` tells a reader nothing. `story` is misleading because each item is a headline that carries a story id, not the story itself. I'll rename the entry to `searchHeadLines` and the item to `headLine`. Both are locals, so nothing outside this block needs to change.

The index-plus-`ElementAt` pattern invites a rewrite into a plain foreach. I'm keeping this change to naming only so that review is trivial and nobody has to reason about a behaviour change. The existing comment about a null `StoryId` stays as it is. Existing tests, or a quick one, should confirm two things: a matching headline ends up with `IsStoryRead` true and `isUpdated` set, and a non-matching headline is left untouched.